The automatic backup service has no single entry point that performs a whole backup pass. A pass should skip an empty database, which has nothing worth saving. It should write into the configured folder, and fall back to the alternate folder only when the configured one can't be written and the two folders genuinely differ. The caller needs to know when the fallback was used, so it can warn the user.

The service already has `RunInAsync`, which writes a backup into a given directory and returns null when a pass is throttled by the minimum interval. It also has `HasDistinctFallback`, which is false under the default configuration because the configured folder and the fallback are the same. What's missing is the pass that combines these. First I check `db.Publishers.AnyAsync` in a short-lived context and return null if there are no publishers. I dispose that context before writing, so no context stays open while the backup is written. Then I try `_options.Directory`. I catch only `IOException` or `UnauthorizedAccessException`, and only when `HasDistinctFallback` holds, and in that case retry in `_options.FallbackDirectory`.

Filtering on `HasDistinctFallback` matters. Otherwise the default case would retry the same folder and report a spurious fallback. Other exceptions, including cancellation, should propagate. A throttled pass in either folder returns null rather than a result. The result carries the written path and `UsedFallbackDirectory`.

Tests should pin down:
- the empty database produces no result;
- throttling produces no result;
- an unwritable configured folder falls back and sets the flag;
- identical folders rethrow instead of reporting a fallback.